The live camera rules API is out of step with the camera rule flags. Its checks still use the old flag names (CameraBookmark, CameraClip, CameraSnapshot and RuleBookmark), while the flags are now ShowOnTimeline, TriggerRecording and Snapshot. Those checks are the admin-rule restriction and the per-rule timeline subquery. The camera sink test never calls the endpoint: it writes the rule straight to the database and loads it by hand. A broken endpoint would therefore go unnoticed. The endpoint should work with the current flags, and the test should create its snapshot rule through POST /api/LiveCameraRules.

The camera sink test seeds a LiveCameraRule entity with Type = CameraRuleFlag.Snapshot, the expression STATE=FORCED_OPEN and the door contact notification type. It then calls RuleLoader.LoadRules and RuleLoader.LoadLiveCameraRules against the rule and metadata managers. That proves the sink can take a snapshot once a rule is in memory. It says nothing about whether a user can create such a rule. Meanwhile the notification service controller still tests request.Type against CameraBookmark, CameraClip and CameraSnapshot. It also compares against RuleBookmark when deciding which subquery gets the rule id appended. Those names probably no longer match the enum after the rename, so the endpoint is stale.

In the controller I map the old names onto the new ones. CameraBookmark, CameraClip and CameraSnapshot become ShowOnTimeline, TriggerRecording and Snapshot, in both the create and the patch paths. The RuleBookmark check becomes ShowOnTimeline, so the timeline metadata still carries the rule id in "N" format. Rules with an AdministratorId still get the same "Admin type live camera rules can only be configured as Live Camera rules." error for any of those three flags. I also drop the usings that no longer serve a purpose there.

For the test, I keep the database NotificationRule seeding and the LoadRules call, since the sink under test is still fed by the normal rules. Only the live camera rule moves to the API. I make an authenticated client from web.Factory using web.Cookie. I post a JSON body with PartitionId, Type as the string "Snapshot", Expression, and NotificationTypesCSV set to the door contact state id. I then assert success, passing the response body as the failure message. This relies on the endpoint accepting the enum by name. It also relies on the endpoint registering the rule's metadata itself, which is probably what it does with the action subqueries. I drop the manual LoadLiveCameraRules call so the test really depends on that. The test then no longer needs ProtectorNet.Notifications.Abstract.

The test should show that a rule created over HTTP is live right away. A later door-forced notification must be tagged "snapshot", and the sink must store the camera's image with its CameraSnapshot row. If the POST fails, the assertion message should show the server's validation text so the failure is easy to read.